In the payment document form, placing a document on hold or cancelling a hold carries on as if it worked even when the database update fails. The user sees no message, and with cancel the document's RECINDICATION flag is still reset to "0" even though the balance rows were never deleted. Failures should be reported to the user, and the form should stop instead of continuing as if the update succeeded.

Today, around line 408, the hold path calls a modify SQL. If it succeeds it commits. If it fails it skips the commit and carries on to `_connection.Close()`, the pool clear and the rest of the method, so the user is never told anything. The cancel-hold path is worse. `cancelHoldDocBtn_Click` calls `deleteDataFromBalance`, which returns nothing. Inside it, the result of `DataModel.executeModifySql` only decides whether to commit. So the click handler always goes on to set RECINDICATION to "0" and call `ApplyChanges`, and the document ends up marked as no longer held while its balance rows are still there.

For the hold path I add an else branch. It closes the connection, calls `FbConnection.ClearPool`, shows "При выполнении возникла ошибка." and returns, matching the cleanup the success path already does. For cancel, the cleanest fix would be to make `deleteDataFromBalance` return bool, but that changes its signature and any other callers would need checking. So I store the result in a private field, `balanceDeleteSucceeded`, and check it in the handler right after the call. On failure the handler shows the same message and returns before touching RECINDICATION. The field is assigned on every call, so a stale value is not a concern. A test should force `executeModifySql` to return false and confirm that the message appears and that RECINDICATION is left unchanged.